The SQL authentication choices for a NAV data source go by different names in different parts of the code. The same three options (SQL Server sign-in, the current Windows user, and another Windows user) appear under several spellings, depending on the screen or view model. This makes the code hard to follow and keeps it from building against a single set of names. All places, including database listing for both the main and the multitenant app server, should use one consistent naming, and their behaviour should stay exactly as it is today.

In this view model, database listing switches twice on a NavSqlAuthenticationType value. One switch reads Info.AuthenticationType for the main server. The other reads Info.MultitenantAppAuthenticationType for the multitenant app server. Both use the names SqlUserPassword, Ad and AdImpersonate. The first passes the SQL user and password to DatabaseUtility.GetSqlDatabases. The second calls the server-only overload under the current Windows account. The third wraps the call in a WindowsUserImpersonator built from domain, user id and password. Elsewhere the same enum is called WindowsAuthenticationCurrentUser, CurrentUser, SpecificAccount, OtherUser and so on, so the member names need to settle on one set.

The target set is SqlServer, WindowsCurrentUser and WindowsOtherUser, which the template selectors and the authentication-type lists also move to. I map each case by what its body actually does, not by how the old name sounds. The branch that passes the SQL credentials becomes SqlServer. The branch that calls the server-only overload becomes WindowsCurrentUser. The impersonating branch becomes WindowsOtherUser. Keeping the old names as aliases would leave the confusion in place, so I rename outright. The case bodies themselves stay untouched. The inline comment still speaks of "the Ad case". I probably want to reword it so it does not point at a name that no longer exists.

The two switches must map the same way, or the main and multitenant paths will drift apart. The enum declaration and any persisted or serialized values probably need a look, to confirm that only the names change and not the underlying numbers. A test should pin each enum value to the GetSqlDatabases path it takes, for both the main and multitenant settings.